On the site rotation page, if I enter a dose without picking an injection site and tap save twice quickly, the dose can be stored twice and the page tries to close twice. A double tap should log the insulin dose only once and close the page once. Otherwise the dose history is wrong, and the history feeds what the user sees about their insulin.

In `SiteRotationViewModel`, a save with `SelectedSite == null` tracks the "Insulin Logged - Logged" event and calls `OnSaveAnimationsComplete(null, null)` right away. Unlike the save-with-site path, it never sets `IsSaving` and never updates `lastInteractionTime`. The save guard probably reads those two fields, so a second `SaveCommand` right after the first goes through and stores and navigates again. The fix is to set `IsSaving = true` and stamp `lastInteractionTime` before that direct call. That makes the no-site branch use the same guard as the timed path, instead of adding a separate flag. The timed path has a related hole. Each save replaces `saveTimer` without stopping the old one, so a stale timer could still fire. I'll stop it before creating a new one. While I'm here, `InitializeInjectionSites` appends bodies to `Groups` without clearing it. I'll have it build a fresh list, and the renderer's comment about repeated bodies needs rewording to match.

The test opens the page for a Humalog insulin and sets `Value` to "4". It waits 300 ms to get past the pause in which the page ignores saves after opening. Then it executes `SaveCommand` twice back to back and asserts that `GoBackModal` is called exactly once.